The indicator list filters out RM_JR for non-intraday charts and CDOI_WC for charts without a box pattern. It reads those properties from the view's Security object, which no longer matches the rest of the chart code, where the view's traded instrument is `Contract`. The list should read the same instrument so both filters keep working.

Today, when the list is built, an indicator is skipped in two cases. One is an RM_JR indicator when `this.view.Security.IsIntraday` is false. The other is a CDOI_WC indicator when `this.view.Security.HasBoxPattern` is false. Other chart code already goes through `View.Contract`, for example `View.Contract.Market` and `ChartIndicator.RequiresVolume(ind, View.Contract)`. So the view's instrument is probably exposed as `Contract`, and these two checks are the ones still pointing at `Security`.

The fix is to read `IsIntraday` and `HasBoxPattern` from `this.view.Contract` and keep the short-circuit structure exactly as it is. Other indicator types must still be added without either property being evaluated. I still need to confirm that `Contract` carries both properties with the same meaning. A test should build the list for intraday and non-intraday contracts, with and without a box pattern, and check that RM_JR and CDOI_WC appear only when their condition holds.